The mini-game tests cover a successful free kick, but two flows have no coverage. The first is the failure path of a daily-training free kick. Retiring from the pause should return to the daily training without saving anything. A shot that misses should score zero, and that turn should still be saved with no coach item awarded. The second is coaching, where a footballer is raised using the coach that an earlier daily training awarded. These flows touch server saves, item stacks and level data, so a regression could go unnoticed. They need tests that pin down the expected scores, saves and level results.

The existing tests in MiniGamesTests drive a free kick through a Runner. They wait for the common start to end, flick, and wait for ballEffect to become active while the FREE_KICK scene is still active. They only cover the path where the shot lands. Nothing checks what happens when the player retires or misses, and nothing follows a daily training award through to the coaching scene. I want two more facts, both skipped with NOT_ON_TOP like the others, because they depend on the same environment.

The first test starts a daily training with the dailyTraining helper, then lets the game run past the start plus 40 frames. It sends "back" to open the pause, confirms the BaseDialog with OnButtonClickYes, and waits for DAILY_TRAINING to be active. Pausing probably changes Time.timeScale, so I check that it is back at 1f. I also ask the server's get_daily_training for daily_total_point and expect 0, since retiring must not save. Then I press ClickStartButton on the DailyTrainingScene to play again. I reuse the existing flick helper and expect the ball to miss. I still expect ballEffect, because the scene's time for the shot runs out. Then I wait up to 30 * 20 frames for the result's OK button. The assertions are a header score of 0, mDailyTrainingMaxPoint of 0, and an empty COACH item-stack list. The empty list shows that a miss earns no award, and an empty stack list is the clearest way to say so. One unsure point: I rely on the flick in this setup going wide. If the shot sometimes lands, the test becomes flaky, so that needs a check when I first run it.

For coaching, I would rather not play a whole free kick to earn the coach. Instead I seed the server directly from the top screen. I call start_daily_training with game id 4, then save_daily_training with a deep clone of the returned daily_training_games and one result of earn_point 10. That gives the day 10 points, which should grant the bronze award's coach. I then open the coach submenu through MenuCommon.OnButtonClickTraining and wait for the COACHING scene.

I keep the coaching steps in a private helper, coach, so the second fact stays short and another path to coaching can reuse it later. The scene takes its footballer from a list panel that hands over a Player. Rather than tapping UI, I build a bare Player component and set m_OwnedFootballerID and mPositionCategory from the second owned footballer. I pass it to clickButtonEvent, set coach 901 with SetSelectedCoach, call CalcCoachExp, and start. Before all this I assert that the footballer is at level 1, so the later level check means something.

The expected numbers come from the data. Coach 901 matches every position, so its 60 experience is multiplied by COACH_POSITIONMATCH_POINT_RATIO of 15 / 10, which gives 90. Level 1 needs nothing and level 2 needs 100 in footballer_levels, so I assert level 2 with 90 level_experience and 90 experience. Level 2 with 90 experience looks odd, so I note that reasoning in a comment. A LevelUpDialog appears and has to be confirmed with OnButtonClickOk before the data settles. I then wait up to 30 * 10 frames for the level to update. Last, the COACH stack must be empty, because the only awarded coach has been used up.